Test scripts can currently type lines that no player could perform: calling ApplyDamage on enemies and boss collision cubes, or calling JavaInterface callbacks such as StartChallenge as if they were taps. The typed prompt should act only as the player's hand, tapping UI that is shown and enabled. The endless-level test must still run the same flow on those terms: enter a challenge room, start, destroy an enemy plane and the boss, and commit the score. Otherwise it proves things a player could never make happen.

Right now the endless test reaches the game by typing "JavaInterface StartChallenge {}" after clicking the activity room. It also kills things by typing "EnemyPlane(Clone) ApplyDamage 1000" and a run of "CollisionCubeN ApplyDamage" lines with waits between them. Once typed lines are limited to shown, enabled UI, every one of those lines fails to resolve. The test would then break, or it would quietly stop checking what it claims to check.

Damage is not a UI action, so I give it its own named step. The Hit(name, amount) helper the boss and enemy tests use fits this, and it keeps damage clearly apart from taps. I also remove the StartChallenge line rather than moving it to the SDK path. In this flow the player clicks room #1 and waits, and that click probably opens ChoosePlaneUI by itself, as the activity tests expect when there is enough money. The SDK route still has its own coverage through SdkSends in the callback tests. The catch is splitting the single long Type call for the cubes. The waits must stay in the same places, so cubes 0–2 are hit, then "wait 1", then cubes 3 and 4, then "wait 1", then cube 5 with 200, then "wait 3". If they move, the boss phases may not advance.

The assertions stay exactly as they are and act as the check. The level index must equal Scene.SceneNames.Length - 2. There must be one planeDestroy and a score of 100 on Score(Clone). After the cubes there must be one bossDestroy and a non-empty rollmsg. If any of these fail, the button path or the hit order is no longer equivalent.